When I copy a table whose column field has no name, the HTML placed on the clipboard drops the blank corner cell. Every later cell in that row shifts one column left, so "Norway" lands in the corner. The header's fragment offsets are also off: EndFragment does not point where the fragment ends, and the header length is only right on Windows. Empty cells should keep their column, and the offsets should mark the copied rows exactly.

In the cell loop of the HTML clipboard writer, a null cell goes down the same branch as CopyCellMergeLeft and CopyCellMergeUp and gets s = null. That means "emit no td", which is right for a merged cell. A genuinely empty cell is not merged, though, so its td vanishes and the row is misaligned. I'll split the branches. Null becomes an empty string, which still emits a td with the normal class and height. The merge markers keep null.

The header has two problems. headerString is only used to measure the header block's byte length. It hard-codes "\r\n" on its first four lines but uses Environment.NewLine on the last, while finalHeader uses Environment.NewLine throughout. The measured length is therefore wrong wherever the newline isn't "\r\n", so all four lines should use Environment.NewLine. EndFragment subtracts 28, but the tail that follows the copied rows, from "<!--EndFragment-->" to "</html>", is 50 bytes. Subtracting 28 lands the offset inside "</table>" rather than at the marker. Subtracting 50 puts it exactly at the start of "<!--EndFragment-->".

The test should blank the column field's name and check that the corner of GetCopyData is null. It should then check that the HTML has an empty td before the Norway td. It should read the offsets back as byte positions and check three things: StartHTML points at "<html", the fragment starts with "<!--StartFragment--><tr", and it ends with the last row's "</tr>".